In the Gestor, a pass product has a list of prices per bus period. When a price is added there for a period, the row gives no readable way to tell which period it belongs to, because the period's name is not available for display. Users managing several periods cannot check at a glance which price applies to which period. The list should show each price with its bus period's name, and an empty name when no period is set or the period can no longer be found. Adding a price from the pass's list should keep storing the amount entered.

A BusPeriodoPasse row holds only an integer reference, refBusPeriodo, to its period. The rest of its display data lives on BusPeriodo. The list control for a pass's period prices, lvBusPeriodoPasse, has no period name to bind a column to. The edit screen, ivBusPeriodoPasse, already lets the user pick the period from cmbPeriodo, so the data is stored correctly. The gap is only in what the list can show.

I plan to add a read-only BusPeriodoNome property on BusPeriodoPasse. It builds a BusPeriodo on the same Database, selects it by refBusPeriodo, and returns its Nome. It returns an empty string when the reference is 0 or the select fails, so an unset or deleted period shows a blank cell instead of throwing. I could instead widen the list's query with a join, or copy the name onto the price row. A join ties the list to a specific query shape. A copied name goes stale when the period is renamed. A computed property keeps the object the single source, and the list can bind to it like any other column. The cost is one select per row, which is probably fine for the short lists a pass has. I still need to check that lvBusPeriodoPasse actually has a column bound to BusPeriodoNome, and add one if it doesn't.

For the test, I want the whole user path. Create a pass product and an active BusPeriodo with sale and validity dates. Open lvBusPeriodoPasse with the pass as ParentObject and its list method set to BusPeriodoPasseList.GetByProduto. Press Novo. In ivBusPeriodoPasse, pick the period in cmbPeriodo by matching the item's Objecto ID, set nudAbsoluto to 12.5, validate, and press btnOk.

Back in the list, the test should pin down three things. There is exactly one price. The BusPeriodoNome cell for that row equals the period's Nome. PrecoEscola is 12.5, so the amount typed in nudAbsoluto lands in PrecoEscola. Afterwards it should purge the prices, the period and the pass, so repeated runs don't leave data behind.